When the picture is cut into sheets, an error while writing a sheet is silently swallowed. The caller then gets a partial sheet list, or none, with no sign that anything went wrong. The failure should reach the caller so the user learns that the sheets were not produced.

Today both sheet-cutting branches wrap their work in a try with an empty catch. The comment in the first branch admits it: the result may hold only the tiles saved before the failure, or none. A typical trigger is a sheet file name such as temp0_0.wmf already being taken by a folder, so the save fails. Nothing is reported, and the export button seems to succeed. I could return null or an error flag instead. But the callers would then each need checking, and an exception already carries the cause. So I rethrow in both catch blocks and keep them rather than removing them. I also rewrite the comment to say that an exception passes on and no partial list is returned.

Both branches need the same fix, or the other format path keeps the silent behaviour. Callers of this method probably need a look to see how a thrown error surfaces in the form. The test drives the form's export with format "Другой". It blocks the first A4 sheet's name with a directory. It asserts that clicking tsExportImage throws, and that the dialog does not end with OK.